The Google Earth book dialog breaks when the book file is missing or the mouse is already over the first panel as it opens. It should show the read error and close cleanly in the first case, and open normally in the second, without raising an exception.

In the load path, ReadPoints runs first and then the code goes straight on to check m_cLibretto.IsGps() and set up the fiducial search or the manual entry panel. When the book file is absent, the test expects the message "Errore nella lettura dei punti impossibile continiare" and then the form disposed, so ReadPoints probably shows that error and closes the dialog. The load code then keeps working on a disposed form with no book. The second problem is panel1_MouseEnter. It calls m_cLibretto.IsGps() unconditionally, and the event can fire before the book is built, so it dereferences null.

I'll return early when IsDisposed is true right after ReadPoints, rather than changing ReadPoints to return a status, which would touch more callers. I'll also guard the handler with a null check on m_cLibretto. Tests should pin two things. A missing file yields exactly that one start message and a disposed form. Raising MouseEnter on panel1 before Show must not throw, and afterwards the help text must still follow the mouse for both the normal and the GPS book.